On the serialization screen, choosing a product row can crash the form with a null reference. This happens when the focused row has no order item behind it, when its product is not found, or when the product has no matching group. The form should skip such cases without crashing. The dialog that opens for a product should also be disposed once it closes, so repeated use does not leak form resources.

Right now the handler checks only that some row is selected, then casts the focused row to pedidoProduto. It dereferences pedidoProdutoSelecionado.idProduto before the later "if (pedidoProdutoSelecionado != null)" check ever runs. It then reads produto.idGrupo and grupo.idnExigirCodigoBarraProducaoOrdemCarga with no guard. Any of those can be null: the focused handle may not be a data row, the product may be missing from modelo.produto, or the group may be missing from produtoGrupo. I want to return early when the selected item is null. I'll look the group up only when a product exists, and use null-conditional access when computing exigeSerializacao. That keeps the rule that either the product or its group requiring the flag is enough, and a missing one simply counts as not requiring it. I'm not rewriting the later null check, since it is now redundant but harmless.

Funcoes.exibeUserControl returns a Form shown modally, and a form shown with ShowDialog isn't disposed automatically. Wrapping it in a using block releases it after it closes. The refresh callback wired beforehand still runs, because it fires before disposal. Tests should cover a product with no group, a missing product, and a flag set only on the group.